When a reaction has dependency functions, they never run on the action the reaction creates. They end up on the reaction data entity instead of the spawned action. They should be added to the action's timed functions, keeping any the action already has, so dependent effects fire at the right time.

In this block, `r` is the reaction and `action` is the entity being set up from it. The current code checks `r.hasFunctionsTimed`, builds the list from `r.functionsTimed`, and calls `r.ReplaceFunctionsTimed`. So the dependency functions are appended to the reaction's own timed functions, and the action never sees them. The comment even says "reaction", which matches the bug rather than the intent. The fix is to read and replace the functions on `action`: start from `action.functionsTimed.list` if it exists, otherwise a fresh list sized to the dependency count, then append and call `action.ReplaceFunctionsTimed`. I'm keeping the append-not-replace behavior.

One edge case: when the action already has timed functions, the existing list is mutated in place before the replace. That list is probably set up per action just above this block, but I should check that it isn't shared with the reaction or a template, or repeated reactions would accumulate entries. A test should spawn an action from a reaction with dependency functions, with and without pre-existing timed functions. It should assert the action holds both sets and the reaction's component stays unchanged.